The homework screen no longer builds. HomeworkPage is a partial class spread over several files, and those files conflict with each other: more than one declares a constructor, the XAML-compilation attribute is applied several times, and the code that builds the details section points its three lists at template loaders that don't exist. EducationMaterialsPage has similar leftover conflicts. I need the project to compile again and the homework page to show each list with its proper row layout: teacher materials, files the client uploaded, and teacher comments. Until this is fixed, no build of the app can ship.

The part of HomeworkPage I'm working in builds the details section in code. It creates a materials list bound to UploadedFilesFullInfo, a client-files list bound to UploadedByClientFilesFullInfo, and a comments list bound to Comments. Each list's visibility is driven by ValueConverters.CheckArrayHasItem. The item templates are set with new DataTemplate(LoadMaterialFileTemplate), LoadClientFileTemplate and LoadCommentTemplate. The real row builders live in other partial files of the same class and are named CreateUploadedFileTemplate, CreateClientFileTemplate and CreateTextItemTemplate. So the calls here resolve to nothing. The file also carries its own [XamlCompilation] attribute, like its siblings, and that attribute can't be applied more than once to a single class.

The fix is to point each list at the builders that already exist rather than write new loader methods. The two file builders are being changed to take the page's Frame, so I pass the local frame to CreateUploadedFileTemplate and CreateClientFileTemplate. The comments list gets CreateTextItemTemplate(), which takes no argument. One sibling currently has a method called CreateUploadedFileTemplate whose summary describes a title that selects a file and a cross that deletes it. That is client-file behaviour, so in that file it becomes CreateClientFileTemplate. Otherwise the class would end up with two methods under one name.

Beyond the template calls, I drop this file's [XamlCompilation] and leave the attribute off the partials too. I remove the import of LanlaLor.UI.Pages.Base, because BasePage still needs to resolve through the imports that remain, and I should confirm it does. I add an alias that binds Style to Xamarin.Forms.Style. Something else in the imported namespaces, probably under LanlaLor.UI.Styles, also answers to Style, and the alias removes that ambiguity. The sibling partials lose their duplicate constructors, leaving the one that calls InitializeComponent and sets the ListView ItemTemplate. That file also supplies the _canAddFile and ViewModel members that the remaining handlers use. EducationMaterialsPage gets the same cleanup. Its LoadDataTemplate becomes internal so the slider and "others" template loaders can reuse it, and MainGrid gets registered in a name scope.

A test should first confirm that the solution compiles. After that it should construct HomeworkPage with a HomeworkViewModel that has items in each of the three collections. It should check that every list produces rows of the expected kind and that a list with an empty collection stays hidden. I also want to check that the file templates accept the frame without failing when their rows are created.